The content tokenizer's method that reads a numeric literal (sign, digits or '.') is called FindVector, which says nothing about what it does and misleads anyone reading the tokenizer. It should have a name that plainly says it reads a number, with no change in behaviour.

The method takes a buffer and an out ContentTokenType. Its doc comment says it stores the bytes of a number and picks a token type; for example, "42" stores two bytes. The tokenizer calls it after seeing a sign, digit or '.', seeking the stream back one byte first so the method sees that first character, and then returns the count it gives back. Nothing about it is a vector search, so the name is the only problem. The token type names in the doc comment, currentWrapper and optionsMap, are unclear, but they do not bear on the name. I am renaming it to ReadNumber rather than adding a wrapper or an alias, because the method is internal. A plain rename keeps a single entry point.

I will update the call in the tokenizer's dispatch code. Other callers within the assembly probably do not exist, but I still need to search the project, tests included, to confirm. The comment above that call still says "FindVector sees the sign", so it also needs a look. The signature and body stay the same. A test should pin down that numeric input still works as before: "42" still yields a count of two and the same token type, and a leading sign or '.' is still included.